When the GPS receiver is unplugged, or its driver drops out, the serial read loop keeps running. Under Mono it spins on empty lines. It should stop once the receiver is gone, so that the app does not busy-loop on a dead port.

ReadInLoop runs while _serialPort.IsOpen and _continue hold. A timeout does not end it, and neither does an IOException: the catch for IOException, marked as unplugging or a driver interruption, only swallows the error and goes round again. Each line from ReadLine is passed straight to NMEA.Analyse. On Windows an unplugged receiver gives repeated IOExceptions. Under Mono, ReadLine instead returns empty strings at once, so the loop spins hard. The port may well still report IsOpen in both cases, so the loop condition never ends it.

I plan to leave the loop in both cases. I read the line into a local and return if it is empty, before it reaches NMEA.Analyse. I also return from the IOException handler. Timeouts still keep the loop going, and the loop-level comment needs updating to say so. One risk is that a real device might send a blank line while it is healthy. NMEA sentences always start with "$" or "!", so I accept that risk. What happens after the return (port state, reconnect, any flags) still needs a look. A test could feed an empty line or throw an IOException and check that the loop exits.